When the licence service refuses an activation, the server only gets back a licence-service response code. Turning that into an activation exception is clumsy today. The server should be able to raise the activation exception straight from that code, carrying the matching activation error, so clients see why activation failed.

The activation exception already has a constructor that takes an ActivationErrorCode; the new overload chains to it. It also has the serialization constructor. The server's licensing code talks to the licence service, which answers with a LicenseServerResponseCode from Dravelin.Shared.License.Enums. Right now every caller would have to convert that code itself before throwing. The service's response codes are meant to have the same values as ActivationErrorCode, so I'll add an overload that takes the response code, casts it, and chains to the existing constructor. That keeps one path for setting the error code. A hand-written switch over every value would be one more table to keep in step.

The cast depends on the two enums staying numerically aligned. A response code with no matching ActivationErrorCode member would pass through as an undefined value, so the enum definitions probably need a look. The file also needs a using for the enums namespace. Tests should check that an exception built from a response code reports the activation error code with the same value. A test that each response-code value exists in ActivationErrorCode would catch drift.